The dock browse window still builds its layout from bare numbers: the sheet's 880×495 size, the 28px card padding, the 28px gap between the two list columns, and the 36px search field height. A shared layout definition already exists and holds values such as the search field's right inset, but these dimensions do not use it. Because of that, the window and anything else that reasons about its geometry can drift apart. I want every one of these dimensions to come from that single source. I also want the stale comments that cite old React version numbers tidied, with no visible change to the window.

Right now DockBrowseWindow hard-codes its geometry. The sheet Border is sized Width 880d and Height 495d. BuildCard gives the card Grid a Margin of 28. The columns Grid uses a 28px middle ColumnDefinition for the divider between Library and the other list. The search field Border has Height 36. The search field already reads its right margin from DockBrowseLayout.SearchRightInset, so a shared layout type exists and is the natural home for the rest. The problem is that these literals duplicate knowledge that probably also lives in DockBrowseLayout or in code that positions or measures the window. If someone changes one copy and not the other, the padding or frame will silently disagree.

My plan is to point each literal at a named value: FrameWidth and FrameHeight for the sheet, Padding for the card margin, ColumnGap for the divider column, and SearchHeight for the field. I'm not introducing a second constants holder or passing sizes in as constructor parameters. The file already depends on DockBrowseLayout, so extending it keeps one source of truth. Nothing here needs to vary at runtime, so parameters would add nothing. The corner radii (18), the 22px top margin on columns, and the search padding I leave as they are. They are styling details, not shared geometry.

The values must stay identical: 880, 495, 28, 28 and 36. The window should render pixel-for-pixel the same. I need to check that DockBrowseLayout either already exposes these members or gets them added with exactly those numbers, since no other code file changes alongside this one. The Width and Height assignments take doubles, and the Thickness and GridLength constructors take double, so the members should be double or convert cleanly. While I'm in the search builder, I'll return the Border directly instead of going through a local named field. In the comments, I'll drop the React version references and keep the note about the close button sitting on the sheet's corner, top 11px.

A test would be useful here. It should check that the layout values hold the expected numbers: 880, 495, 28, 28, and search height 36. If the layout type derives other values from these, such as inner content width, the test should confirm that frame width minus twice the padding still matches those derived values. That way a later edit to one number cannot desynchronise the window from the code that computes its layout.